The delivery-date form (frmFechaEntrega) can't reset its fixed-value combos for due date and responsible assignment to their first option. Its document grid also shows raw numbers: amounts should display as currency and units with two decimals. After binding, the grid shouldn't keep a row pre-selected, so users see clean, consistently formatted data.

The form's code-behind has helpers in its region for filling and loading. It has nothing that returns cmbVencimiento and cmbAsignarResponsable to a known state. It also has nothing that formats cdgvDocumentos after the data source is set. I'll add two small private helpers. One sets SelectedIndex to 0 on each combo, but only when that combo has items, because setting index 0 on an empty ComboBox throws. The other sets DefaultCellStyle.Format on the cImporte column to "C2" and on cUnidades to "N2", then calls ClearSelection. I'm setting the format on the column rather than formatting values in the data table because it keeps the underlying values numeric for sums and edits. I'm also adding an alias, ClscDocumentoEntrega, for sku_6._mdtl, which the data layer returns, so the form can refer to it by a readable name.

The callers still need wiring. That means clean and load paths for the combos, and the points right after the grid is bound for the formatting. "C2" follows the current culture's currency, which is probably wanted. A test should check that both combos land on index 0 when they have items and that nothing throws when they are empty. It should also check that the column formats hold and that the grid has no selected rows after binding.